The test Skeleton enemy starts with 40 health. The card-battle scenarios need it at 24 so that fights run at the intended scale. The status-effect shield test asserts exact health values, so its expectations must follow the lower starting health.

The shield test in StatusEffectTests does three things. It damages the enemy by 3 while the enemy has shield stacks, damages it by 6 after the shields are gone, then adds 5 shield and deals 4 with the ignore-shield flag. Each step checks an absolute health value measured from 40: first 40, then 36, then 32. The test enemy prefab in the game assets is changing to 24 health, probably to fit the new battle scenarios that count down from 24. So every absolute expectation here has to move down by the same 16.

The 3-damage hit is fully absorbed and health stays at the starting value. The 6-damage hit breaks the remaining 2 stacks and takes 4 off. The piercing 4 goes straight to health and leaves the 5 stacks untouched. So the values become 24, 20 and 16. I could rewrite the asserts relative to a stored starting value. But keeping literal numbers matches how this test already reads and how the new battle tests write 24 - n. The stack-count assertions don't depend on health and stay the same.